On the title screen, the attract train never runs: nothing drives train 0 behind the title, so the demo sits still instead of showing the stage as it should. The title should keep a train moving on its own, using the stage's CPU settings. When it reaches the goal and the goal script finishes, the trains should be rebuilt and the run should start again from the beginning, looping for as long as the player stays on the title. Pressing a key must still open the menu at any point.

The Opening coroutine currently ends its title sequence by playing the title call voice and setting IsTitle. Nothing after that puts train 0 under CPU control or starts a battle, so the train behind the title probably never moves. What I need is a loop at the end of that coroutine. It assigns mTrainOrg[0] as mCPURoot's CPU train, calls SetCPUMode with the stage's first CpuDataList entry, and calls BtlStart. It then yields until WinTrain is non-negative and the first comic's IsEnd is true, which marks the goal script 9090 as finished. After that it calls ReCreateOPTrain, yields while WaitOP is set, and repeats.

I prefer to wait on the existing goal state, a winner plus the finished comic, over a timer. A timer would drift from the real track length, and it could cut off the goal script partway through. The rebuild has to finish before the CPU train is assigned again. Otherwise mTrainOrg[0] could still point at the old train, so the WaitOP wait stays in. I still need to confirm that ReCreateOPTrain resets positions and sets and clears WaitOP the way I expect. Key input must keep reaching the menu while this loop runs, both mid-run and right after a restart.

The tests use BodyTopPos.position of train 0's first body and parse its z value. Behind the title, z should grow by more than 10 over 60 frames. In a long attract run, after 6000 frames and then 1200 more, ComicList[0].IsEnd should read True. By then z should have dropped by more than 5000, which shows the restart, and it should rise again 60 frames later. Then the menu should still open and no exception should appear in the error output.